Several cmdlet source files in the Cloud commands project have using directives that no longer match what the code needs. Some names are ambiguous and others point at namespaces that aren't used. The goal is for these files to compile cleanly with unambiguous type references, with no change to cmdlet behaviour.

This file imports EvteTo.VimAutomation.Cloud.Interop.V1 along with several Sdk namespaces. It refers to AdminOrg, and that name probably collides with a type of the same name in one of the other imported namespaces, such as Types.V1. I want to bind AdminOrg explicitly to AdminOrgInterop with a using alias. I prefer that to fully qualifying every use, because call sites stay unchanged and the fix matches the other cmdlet files that have the same collision.

The Sdk.Util10.ParameterValidation import seems to be unused here, so I'll drop it. I still need to confirm that no attribute or helper from that namespace is referenced later in the file. Other files in the set get the same treatment: ambiguous names such as Catalog, Org, CommonUtil, ErrorCategory and InvalidArgument get aliases, and dead imports are removed. The check that matters is that the project builds without ambiguity errors. Existing cmdlet tests that touch admin orgs should also still pass unchanged.